When the client connects, the connect callback can run before the SocketClient constructor returns. Code reached from that callback then sees a null SocketClient (or SocketClient_CrossServer) field. Both the main and the cross-server connections should have their field populated as soon as the callback starts.

Today the field is set only by the assignment from `new SocketClient(...)`. The existing comment already says the callback can run before the constructor returns and that the field is unset at that point. The callback's lambda parameter shadows the field's name. So inside the callback everything uses the parameter, but anything reached indirectly through `this.SocketClient` can still see null. That includes other methods and handlers that the callback sets in motion. The cross-server connection follows the same pattern with `SocketClient_CrossServer`.

The simplest fix is to have each callback assign `this.SocketClient` (and `this.SocketClient_CrossServer`) from its parameter as its first statement. The outer assignment stays and writes the same instance again, which does no harm. I'm not restructuring construction, for example splitting connect from construction, because the callback already gets the right object. I'll update the comment to say the callback sets the field itself. A test should check that code run from within the connect callback reads a non-null field equal to the callback's argument, for both connections.